The debtor payment form no longer builds against the current shared debtor and dialog enums. It still refers to account kinds, message box styles and message box results under names those enums no longer offer. The sibling debtor forms, including batch processing, securities and the debtor class, need the same update. The form must compile again and behave as before. A positive amount must still post and preselect the incoming-payment account, a negative one the credit-note account. The overbooking confirmation and the "clear payment amount" prompt must still act only when the user picks the first button.

The payment form does three jobs that depend on enums defined elsewhere. GegenKontenFestlegen fills cmbGkZahlbetrag with a counter-account chosen by the sign of txtZahlbetrag: one account kind for a positive amount, another for a negative amount, and nothing for zero. The booking routine calls m_Debitor.BuchungEintragen with the matching account kind. For a credit note the amount is negated; for an ordinary payment it is Math.Abs. The form also shows three dialogs through EvrovanMsgBox: a success notice, an overbooking confirmation and a prompt when there is no remainder for a credit.

The problem is that the form still uses DebitorEvrovanKonto.GebuchteZahlung and GebuchteGutschrift, EvrovanMsgBoxStyle.OKOnly, OKCancel and RetryCancel, and EvrovanMsgBoxResult.OK. The rest of the debtor module is moving to the current names in the same change. Batch processing uses Gewährleistung and Sicherheit. The securities and debtor code use ButtonYesNo, PictureExclamation, PictureInformation and EvrovanYes. So the old spellings here are probably just stale references to members under their former names. The fix is to use the names those types now expose, not to add aliases or local constants. A local mapping would only hide the mismatch and drift again.

For the accounts, GebuchteZahlung becomes Zahlungseingang and GebuchteGutschrift becomes VerbuchteGutschrift, in both GegenKontenFestlegen and the booking routine. The account that is preselected in the combo must be the same kind that is booked, or the counter-account and the posting would disagree. The success notice moves to ButtonOKOnly, and its return value is still ignored.

The dialogs need more care because the result enum changes too. In the overbooking check, the old code returned False unless the result was OK. Now it shows ButtonYesNoCustum and returns False unless the result is EvrovanYes. The intent stays the same: only the first button, "Überbuchen", allows the booking. In the credit check, "Zahlbetrag leeren" must still set txtZahlbetrag.EvrovanText to 0 and call RestBetragBerechnen, so I compare against EvrovanYes with ButtonYesNo. I still need to check two things in the message box implementation: that the first custom caption really returns EvrovanYes for both styles, and whether plain ButtonYesNo displays the passed captions the way ButtonYesNoCustum probably does. If it does not, the credit prompt would show generic labels. That would look odd but the logic would still hold.

The edge cases are the ones the conditions already cover. A zero amount leaves the combo empty and skips booking. The overbooking test treats a negative remainder on an invoice, or a positive remainder on a credit note, as overbooking, and I leave that unchanged. The credit prompt fires when the remainder is less than or equal to zero. Cancelling or closing either dialog must not count as EvrovanYes.

A test should pin down four things. A positive amount preselects and books the Zahlungseingang account with a positive value. A negative amount with blnGutschrift books VerbuchteGutschrift with a negative value. Declining the overbooking prompt makes the check return False. Confirming the credit prompt zeroes the payment amount and recalculates the remainder. Beyond that, a project-wide build will show whether any other form still uses the old member names.